When the server answers a request, it reports what it changed: currencies and other countable items, fighters, their skills, gym items, and trainings that ended. Today only one group of operation handlers applies these changes, and it applies only countable items, fighter skills and ended trainings. Answers to other operations leave the client's user and gym stale. Added or changed fighters and gym items, and deleted gym items, are ignored everywhere. Every server answer should bring all of these changes into the client's state before the code that asked sees the result, so screens show what the server now holds.

Right now the success path of this handler hides the loading animation, then calls a private ApplyChanges with response.ChangeProperties, then runs `then` and the callback. ApplyChanges turns the dictionary into a ChangePropertiesDTO. It sets each changed countable item's Count on AccountState.User. It sets fighter skills on the matching FighterInfo and tells the gym through ChangedSkills. For each deleted training fighter id it calls EndTraining. EndTraining removes the training from TrainingHelper and clears IsTraining. If the training has a trainingDto, it also stops the trainer and the gym item. Nothing else in the client uses this logic, and the DTO's fighter and gym-item sections are never read.

The cause is where the logic lives. It is private to one handler, so any answer that arrives another way skips it. I will move it into one public static place under Common.Operations.Handlers. This handler will call that place. The generic custom-operation send path will also call it on every response, before onResponse gets the typed DTO. I could make the method public here, or copy it into the send path, but then two copies drift apart. While moving it, I will add ChangedFighters through Gym.UpdateOrAddFighter, ChangedGymItems through UpdateOrAddItem, and DeletedGymItemIds by removing from Gym.Items. Countable items can go through a User-level setter instead of the per-item loop.

Some edge cases matter. Every section stays guarded by a null check, because most answers carry none of them. A skill change for a fighter the client does not hold still reaches ChangedSkills. A training without a trainingDto still ends the fighter's training. The send path passes the whole response dictionary, while this handler passes ChangeProperties. I need to check that the DTO's keys resolve in both cases. If an answer reaches both paths, its changes are applied twice. The operations mostly set, update-or-add or remove, so that is probably harmless, but it is worth a look.

A test should run an operation through the generic send path whose answer carries changed items or gym items. It should then assert that AccountState and the gym reflect them before the caller's callback runs. An existing gym-collect test's expected gold probably has to be revisited along with this.